The shader position script is harder to read than it needs to be. The frame counter that throttles player-position updates has a cryptic name, and the map-to-texture loop uses a throwaway temporary with a double cast. I want the code made clearer for future maintainers with no change in behaviour: same update timing, same texture colours.

Right now the counter `puc` is post-incremented and compared with `>= positionUpdateDelay`. It runs from 0 to the delay before `SendPlayerPositionToShader` fires and it resets to 0. At the default of 60, that means one send every 61 frames. The comment already explains this, but it has to spell out what `puc` means. A descriptive name like `positionUpdateCounter` makes the comment read on its own. I keep the comparison and the reset exactly as they are and only rename the field. Since it is private with default access, the new name probably touches nothing outside this class, but I still want to check for uses elsewhere.

In the texture fill, each cell goes through `(uint)(int)mapData[f,i,j]` into a temporary and then into `UIntToColor32`. I'd rather cast straight to uint inline. This only matches the old behaviour if the element type of `mapData` converts the same way with or without the intermediate int, so I need to confirm that type first. An int array or an int-backed enum is fine. A float element type is not. A test should check the same colours for a few known values, including zero and the largest value, and the same send cadence at the default delay.